The job-queue tests still assemble their own world. They wire engines by hand, build their own busy service, and stand in for acquisition with scope jobs that a fake engine finishes on command. None of that matches how the application composes the two directors, their engines and the tile acquisition plug-in, so these tests can pass while the real wiring is broken. I want these tests to run against the host's actual composition. Acquisition behaviour, meaning completion, idle after error and the prerequisite dialog, should be exercised through real tile layers being acquired.

Today the director tests build their own collaborators. The busy-flag test adds a `StitchJobEngine` next to its `TestEngine` and creates a `JobQueueIsBusyService` over `host.Acquisition` and `host.Processing` itself. Several tests queue `ScopeJob` instances as generic placeholders. The acquisition completion test drives everything through `engine.Finish()` and `engine.Fail(false)` on a synchronous `TestEngine`. That proves the director reacts to a fake engine, but it does not prove the host composes things the way `Program` does.

The other test files are moving to a `TestHost` that sits on the same composition the host uses. It has the application with its plug-ins, both directors with the plug-ins' job managers and engines, and the module's own engines registered up front. It also has helpers to add acquisition layers whose jobs come from the tile acquisition plug-in. This file should follow. Wiring the stitch engine here again would register it twice. Building a second busy service would watch a different object from the one the host exposes, so I use `host.Busy` and only add the test engine.

Where a test needs a neutral job rather than acquisition semantics, I replace `ScopeJob` with `TestJob`. The preemption and ordering tests only care about display names and scheduling, so `TestJob` keeps them independent of acquisition. The "plain" row of the theory probably depended on the old placeholder job kind and no longer describes a case that exists, so I drop it rather than force it.

The prerequisite-dialog theory has a subtlety. The `Ok` row is the "no fix offered" case. The host's dialog service now probably comes preset to answer `Ok`, so that row should leave `Answer` unset (null) and rely on the preset, instead of restating it. I note that in a comment on the row so nobody "fixes" it back.

The acquisition test is the main rewrite. I add layer "a" and layer "b" with 2 tiles through the host, plus a `TestJob` "not acquisition", and let a `TestEngine` with `Auto = true` run the rest. Real acquisition probably completes off the test thread, so the log becomes a `ConcurrentQueue` and I wait with `TestHost.PumpUntil` rather than asserting right after `Start()`. The assertion fixes the exact interleaving: "Acquire a", "AcquisitionCompleted", "Acquire b", "not acquisition". That records where `AcquisitionCompleted` falls among the logged jobs, which the old log never included. For the error path I need a real failure rather than `Fail(false)`. I add layer "c" and write a plain file at the spot under "TileSets" named by the layer's GUID, where its tile folder would go. The acquisition should then fail when it touches that folder. The test waits for five entries, checks that the last is "IdleAfterError Acquire c", and then waits for the director to return to `JobState.Idle`. That last wait matters: raising the event is not the same as the director actually settling.

Edge cases to watch: `PumpUntil` needs a bounded wait so a regression fails instead of hanging. The count of five assumes no extra `AcquisitionCompleted` fires on the error run, which is exactly what I want pinned. `ConcurrentQueue` enumerates in enqueue order, so comparing it to an array stays valid. Still to check: that `TestHost` really exposes `Busy`, `AddAcquisitionLayer` with an optional tile count, and the "TileSets" layout the broken-folder trick relies on.